The 3MF element classes mark what kind of element they are with bare integers: 0 for a base object, 1 for a colour group, 2 for a texture and 3 for basematerials. The same numbers are repeated in the constructors and in ToString, and nothing ties them together. Each kind should be referred to by a readable name, so that a wrong number can't slip in and the code reads clearly.

Right now `type_element` holds a magic integer. `object_3mf` sets it to 0, `group_3mf` to 1, `textureRef_3mf` to 2 and `basematerials_3mf` to 3. The base `ToString` compares against those same literals to print "object", "colorGroup", "texture" or "basematerials", and falls back to "inconnu". The mapping exists only as a convention copied in two places. I want each constructor and the `ToString` comparisons to use named members, `Type.objetBase`, `Type.group`, `Type.texture` and `Type.basematerials`, instead of the numbers. I could keep an int field and just add named constants. A named type is better because the compiler then rejects stray numbers, and printing `type_element` gives a name instead of a digit.

That output change is the main edge case. `ToString` concatenates `type_element` into the parenthesised part, so that text will change from the number to whatever the type prints, probably the member name. Anything that parses this output, or compares `type_element` with an integer elsewhere, needs a look, because those places will need a cast or the named member. A test should build one of each element kind and check its `type_element` and the label `ToString` prints for it.